Several grids and controls on the task forms do nothing when you use them. On the Focus tasks form, double-clicking a task does not open it for editing. Sorting is not carried over to the Focus binding source, the row counter label never updates, and edits, validation, delete confirmations and data errors are not handled. Double-click editing is also dead on the due-dates, plan-dates, categories and durations forms, and the categories counter, the notes line count and Delete-to-clear on frequency do not work. These controls should behave as their handler code intends.

The code-behind for frmAssignTasksFocus has a full set of handlers for dgvTasksFocus: DoubleClick, Sorted, CurrentCellChanged, DataError, CellFormatting, CellValidating, CellValidated, UserDeletingRow, CurrentCellDirtyStateChanged and ColumnHeaderMouseClick. None of them has a Handles clause. Unless something calls AddHandler for them, which I still need to check, they never run. The grid loads and shows data, but double-click editing, saving edits, the row counter, tooltips, red past dates, validation and delete confirmation are all missing. The same gap exists in the other task forms. The DoubleClick handlers on dgvTasks, txtNotes_TextChanged, cbxFrequency_KeyDown and the categories counter handler are all plain subs with nothing tying them to an event.

The fix I want is to attach each handler to its control with a Handles clause, so the wiring sits next to the method. These are designer controls, so they are probably declared WithEvents, which Handles needs; I'll confirm that for each one. I could wire them with AddHandler in Load instead. That would spread the wiring away from the methods, though, and make it easy to wire a handler twice. Before adding any clause I'll search for existing AddHandler calls on these controls. If one exists, Handles would make the handler fire twice. For CurrentCellDirtyStateChanged that means two table updates, and for UserDeletingRow it means iRowsToDelete drops twice per row.

dgvTasksFocus_Sorted has a bug of its own that would appear as soon as it is wired. It sets the sort on TasksBindingSource, but the DESC line reads and writes TasksBindingSourceFocus. The Focus source would then get " DESC" added to whatever old sort it had, and the other source would get a stray sort. It should assign dgvTasksFocus.SortedColumn.DataPropertyName to TasksBindingSourceFocus.Sort and then append " DESC" when the order is descending. SortedColumn should be set whenever Sorted fires, but a column with an empty DataPropertyName would give an empty sort string, so I'll check that every sortable column is bound.

On frmAssignTasksCategories, the handler named dgvCategories_CurrentCellChanged reads lbxCategories.SelectedIndex, so the control it serves is the list box and not a grid. It should be tied to lbxCategories.SelectedIndexChanged. The name is misleading, but I'll keep it so this change stays small. Its comment says that with nothing selected the label reads "(0/n)", which still holds. The other forms only need DoubleClick, TextChanged or KeyDown wired as their names suggest.

Once these handlers run, some behaviour becomes visible for the first time. UserDeletingRow depends on iRowsToDelete being set before a multi-row delete. That is probably done elsewhere on the form, and I need to verify it, or the confirmation will be wrong. CellValidated clears the row's ErrorText through the late-bound sender, which is fine for a DataGridView. CurrentCellDirtyStateChanged calls UpdateTasksTable when the cell is no longer dirty, so edits now reach the database as they are committed, and that may surprise anyone used to the dead grid.

To test, I'll double-click a row on each task form and check that the edit form opens after pending changes are saved. On the Focus form I'll sort ascending and descending by header and check that TasksBindingSourceFocus.Sort matches, with the other source unchanged. I'll move the current row and watch the counter, enter an invalid value to see the validation message, and delete several rows to confirm one prompt per row. Then I'll check that the notes line count updates as I type, that Delete clears the frequency combo and enables Save, and that the categories label follows the list selection.